UInt64Collection wraps a native engine list, but from .NET it can barely be used as a list today. Callers cannot count elements, index into them, add, insert, remove, search, or clear without reaching for the native layer themselves. I want UInt64Collection to behave like an ordinary mutable list of ulong, consistent with the engine's other typed collections. Out-of-range indexes should throw ArgumentOutOfRangeException, and any use after disposal should throw ObjectDisposedException.

Right now UInt64Collection holds the native list pointer in rep_ and can copy its contents out, but it offers none of the usual list members. The need is simple. Every operation should forward to the existing NativeEngine list functions: ListCount, ListGet, ListSet, ListInsert, ListIndexOf, ListRemoveAt and ListClear. The DoubleCollection, LevelOfDetailCollection and TileLayer3DResolutionCollection wrappers need the same set, so I am keeping the shape identical across them. Value types pass through directly. Object collections like OperatorCollection need a pointer conversion, but ulong does not.

I route every access through a private ListRep property. It checks IsDisposed first and throws ObjectDisposedException, so a disposed collection never hands a stale pointer to native code. I am building the derived operations on the primitive ones instead of writing a separate native path for each. Add inserts at Count. Contains compares IndexOf against -1. Remove looks up the index and calls RemoveAt only when the item is found. IsReadOnly returns false. I am also adding a private constructor that takes an EngineObjectConstructor tag and passes it to base(tag), matching the sibling classes. The getter casts ListGet's result to ulong. I should check that ListGet's return type converts cleanly for values above long.MaxValue.

Tests should cover several things. Count should track Add, Insert, RemoveAt and Clear. The indexer should round-trip values, including ulong.MaxValue. An index of -1, or one equal to Count, should throw ArgumentOutOfRangeException. Remove should return false for a missing item. Every member except IsReadOnly should throw ObjectDisposedException after Dispose.